In the asset category maintenance form, typing a remark or renaming a category in the tree and then closing the form loses the edit. No save prompt appears and the typed remark never reaches the selected row. Closing should ask whether to save, just as it does for other edits, and answering Yes should save both the remark and the new name.

Today the routine that copies the front-end boxes into the selected row calls fnSaveData with the "edit" mode and excludes only txt资产类别编码. A remark typed into txt备注 does not reach trv资产类别.SelectRow. My guess is that the mode string picks controls by name prefix, so the txt boxes are skipped. I want to switch to "txt". That would also sweep in the subject selector txt科目, which holds both a code and a display name. So I exclude it and write 科目编码 from ValueText and 科目名称 from Text myself, matching how fn显示前台数据 fills it. The close handler checks bol改变 and fnHasChange against the dataset, but it never pulls the boxes in first, so pending edits look clean. I call fn更新数据集 before that check, the same way 保存 does.

Renaming runs under EventLock, so the TextChanged handler that would flag the edit is suppressed. I set bol改变 = true there next to the code rebuild. Tests should check three things. After a typed remark, fn保存前台数据 puts it into SelectRow["备注"]. Closing after a typed remark asks once and saves it. Closing after a label rename asks once and persists the new name.